The standard deviation indicator keeps its intermediate variance result in a local named `temp`. That name hides what the value is, which makes the formula and the clipping step harder to read. Related indicators are getting the same kind of naming cleanup. The behaviour must stay exactly the same.

In OnBarUpdate, the indicator computes `sum` and `sumSqr` from SMAs scaled by Period. It then forms (sumSqr − sum²/Period)/Period and stores that in a local called `temp`. The plot is the square root of Math.Max(0, temp). The comment right above already describes this quantity as the variance, so `temp` just makes the reader translate. I'll rename it to `variance` at both places it appears, the assignment and the Math.Max clip.

There are other options. I could inline the expression into the Math.Sqrt call, but a named variance keeps the clip comment readable, so a rename is the better fit. Nothing else changes: the arithmetic and the clipping of small negative values to zero both stay as they are, so the output should be identical. Any test should check that, for example that inputs 1, 2, 3 with Period 3 still give about 0.816, and that a flat series still gives 0.